The shared member-type enumeration can describe beams, columns, beams as slabs and plain concrete. It has no way to say a member is a wall, a member bar, a column of a 2D model, or a rectangular pile. Code that fills cover and section data needs to tell these apart, so the enumeration should cover them too.

Today the enumeration ends at ePlainConcrete, so any consumer that meets a wall, member bar, 2D column or rectangular pile must either force it into an existing kind or fail. The cover setter already branches on member type and has to send walls down the beam cover path. I append the new values after ePlainConcrete, with a comma after it, instead of slotting them next to their relatives. That keeps the numeric values of the existing entries stable, in case they are stored or passed across the interface anywhere, which probably needs a check. I could reuse existing kinds, such as treating a wall as a beam, but then the difference is lost wherever it matters, so distinct values are better. Each doc comment records what sets the kind apart: a wall's cover is written like a beam's, a member bar's stirrup material is not in the calculation data, and 2D columns and rectangular piles have no circular sections.

Consumers then need updating. The cover setter should switch on the new names and group the wall with the beam. Every other switch over member type still needs a look so that the new values do not fall into a default branch by accident. A test should check that a wall layout fills its cover through the beam path, and that the existing members keep their numeric values.